The Ssrt wrapper names its fields in a way that misleads. The native pipeline handle is stored in a field called `_h`, so the output height has to live in `_h2`. Anyone reading the size checks or the create, resize and destroy paths can easily confuse the handle with the height. The local holding the loaded SSRT shader blobs is also named `rt`, which reads like a render target. The fields and that local should read plainly: handle as handle, height as height, SSRT blobs as such. Behaviour must stay exactly the same.

Right now Ssrt keeps the pointer returned by `ufx_ssgi_create` in `_h`. The recorded output height sits next to `_w` as `_h2`. So `_h` is tested against `IntPtr.Zero`, passed to `ufx_ssrt_init`, `ufx_ssrt_execute` and `ufx_ssgi_resize`, and finally to `ufx_ssgi_destroy`. Meanwhile `_h2` is compared against `d.Height`. In a line like `_w != (int)d.Width || _h2 != (int)d.Height` the reader has to remember that `_h` is not the height. A slip there would not compile, because a stray `_h` in a size comparison is an `IntPtr` against an `int` and fails to build. A stray `_h2` used as a handle would not even be possible, so the risk is mainly in comprehension rather than in types. Still, the naming is the opposite of what anyone expects.

I'll rename the handle to `_handle` and take the freed `_h` for the height, so the pair becomes `_w, _h`. I prefer this over a name like `_height` because `_w` stays as it is. The two dimensions then read as a matched pair, and the other wrappers in the project use the same short width field. In `Create`, the local `rt` from the second `Load` call becomes `ssrt`. That mirrors `ssgi` and `ssgiPins`/`ssrtPins`, and stops it suggesting a render target next to `_rtv`.

Order matters here because I'm reusing the name `_h`. I have to move every handle use to `_handle` first. Only then can `_h2` become `_h`. Otherwise a half-done rename could leave a handle call pointing at the height. The compiler catches that, since the native functions take `IntPtr` and `_h` becomes `int`. That type split is my safety net. The sites to cover are the null check and lazy `Create` in the apply path, the execute call, the create and init calls, the resize call, `Fail`, and `Dispose`. For the height they are the guard in apply, the size comparison in `Resize`, and the two assignments in `Create` and `Resize`. The comment saying Create may fail after setting the handle should name the new field.

Nothing about control flow changes. `Create` still records `_w`, `_h` and `_div` only after both native calls succeed. `Fail` still destroys and zeroes the handle. `Dispose` still drops the output before destroying the handle. The check of `_failed` alongside the handle after `Create` stays. That is still needed because `ufx_ssrt_init` can fail after the handle was set, and `Fail` then clears it.

Ssgi carries the identical `_h`/`_h2` pattern and should get the same rename in the same pass, so the two wrappers stay in step. I'll also look over the other interop wrappers for similar terse fields. The D3D12 motion engine's `_v` fence counter and the XeSS upscaler's `_x` library field could read better as `_fenceValue` and `_lib`. Anything else referencing these private fields would have to be in the same class, so the build tells me if I missed one.

There is no behaviour to test beyond what exists. What matters is that the build is clean and existing runs behave identically. Worth pinning down if a test harness exists: a resize to a new height still reaches the native resize. Also, a format-only change rebuilds the output without it. Both prove `_h` is now really compared against the height.